Looking up contacts by their initial letter with GetBookByIndex does not work: the query fails instead of returning the contacts whose index matches the given letter. Browsing the contact book alphabetically should return the matching entries, sorted by name, and a test should cover it.

GetBookByIndex builds "SELECT * FROM ContactBook WHERE Index=? ORDER BY [Name]" and passes the character as a string parameter. Index is probably a reserved word in the Access/Jet SQL dialect behind OleDb, so the bare column name breaks the parse and the call fails. The same statement already brackets [Name], so bracketing the column as [Index] is the natural fix and matches the existing style. Renaming the column would also work, but that needs a schema change and a look at every other query using it, for a bug that quoting solves locally.

The test should pin down the behaviour end to end. The existing contact-book test already inserts "Li" and "Zhang San" and checks the private book, groups and search. I extend it so that GetBookByIndex('L') returns exactly one row whose Name is "Li". This confirms that the query parses, that the index filter excludes "Zhang San", and that the char-to-string parameter matches what is stored.